In the results grid, double-clicking a row only does something when the pointer lands exactly on a cell's text. Double-clicking blank space inside a cell is ignored. Users expect a double-click anywhere on a cell to trigger the same action, so the grid should respond to that.

The designer code wires dispDataGrid's CellContentDoubleClick to the handler dispDataGrid_CellContentDoubleClick. In a DataGridView, CellContentDoubleClick fires only when the double-click hits the cell's content, such as the rendered text. Short values or padding leave most of the cell dead, so users miss the target often. The fix is to subscribe the same handler to CellDoubleClick instead, which fires for a double-click anywhere within a cell. Both events use DataGridViewCellEventHandler, so the handler signature stays valid and I can keep its existing name rather than touch the code-behind.

One edge case: CellDoubleClick also fires for header cells, where RowIndex or ColumnIndex is -1. I still need to look at whether the handler guards against that before indexing into rows. The single-click CellContentClick wiring stays as it is. A test should check that a double-click on empty space in a data cell triggers the action. It should also check that a double-click on a header does not throw.